The connection and endpoint types still carry opaque alias members such as GClass205_0, GClass205_1, method_1 and method_2 next to their meaningful names. Callers should use only the descriptive names, and the aliases should be retired. That way the diagram code reads clearly and there is one name per member.

The check that lets a node drop into an existing link under the deferred-link tool reads the link's two ends through GClass205_0 and GClass205_1. Those are thin aliases that just forward to PipeSegment1 and PipeSegment2. Elsewhere the endpoint and pair types expose the same kind of pass-through aliases: GClass197_0 for Edge, GClass65_0 for Vertex, Int32_0 for Index, Boolean_0 for IsFilled, and method_0/1/2 for GetOther, Connect and Disconnect. I want to delete those aliases outright rather than keep both names or mark them obsolete, because duplicate names invite callers to mix the two forms.

Deleting them means every caller has to move to the real names at the same time, or the build breaks. That includes this node-fit check, the drag tool, the component cloning code and the endpoint geometry helper, and probably more that a project-wide search will turn up. The behaviour must stay identical, since each alias only forwards to its target. So the test to pin down is simply that dropping a node onto a link still requires a free matching input and output while DeferredLinkTool is active.